The partition-size calculation writes the final cluster-to-kilobyte conversion as the bare numbers 32 * 512 / 1024 in three branches, even though the file already has named sector and kilobyte sizes. A reader cannot tell which number is sectors per cluster, which is bytes per sector, and which is bytes per KB, and a change to one of those sizes would not reach these lines. I want the conversion written in terms of named sizes, with every computed PSize staying exactly the same.

Each branch of the PSize calculation works out a sector count, rounds it up to whole clusters with Math.Ceiling, and then multiplies by 32 * 512 / 1024 to get kilobytes. The rounding step already uses named values in places, such as BYTES_PER_SECTOR and BYTES_PER_KB in the sector count, and BYTES_PER_SECTOR / 16 as the cluster divisor in the header branch. The conversion back to KB, though, uses literals. The comment next to the header branch has to explain that BYTES_PER_SECTOR / 16 equals 32 sectors per cluster, which shows how hard these numbers are to follow.

I will replace the literal product with SECTORS_PER_CLUSTER * BYTES_PER_SECTOR / BYTES_PER_KB in all three branches. That means adding a SECTORS_PER_CLUSTER constant of 32 next to the existing size constants, if one does not already exist. Before doing this I need to confirm that BYTES_PER_SECTOR is 512 and BYTES_PER_KB is 1024. The comments suggest this, but if either differs, the output changes. Because Math.Ceiling returns a double, the multiplication and division run in floating point from left to right, just as they do now. The result therefore keeps its value as long as the constants match the old literals, and the cast to ushort behaves the same. I am leaving the rounding divisors, the 32f and BYTES_PER_SECTOR / 16, alone for now. Using the new constant there as well is a sensible follow-up, but I want this step to be a pure rename of the conversion.

A test should pin down the documented example: a userFileSize of 29 KB with a flush of 4 sectors gives 32 KB. It should also check one case in each of the other two branches against the values they produce today. That way any mismatch in the constants shows up right away.